In StoreParticles, the method that turns saved ParticleSave entries back into live particles builds its buffer in a local called `array`. That name says nothing about what the buffer holds, so it is hard to read alongside the other locals. Rename it to describe the restored particles, and keep behaviour exactly the same. This matches a wider cleanup of vague local names across our MonoBehaviours.

Today the method checks that `particles` is non-null and non-empty. It allocates a ParticleSystem.Particle buffer of the same length and fills each slot from the matching ParticleSave: angular velocity, color, lifetime, position, random seed, rotation, size, start lifetime and velocity. It then turns off looping on the particle system and passes the buffer to SetParticles with the count. The only problem is readability. `array` only names the container type, so a reader has to work out that these are the particles rebuilt from the saved state. `particleSave` and `num` sit right beside it, and `array` is the least clear of the three.

I'll rename it to `restoredParticles` everywhere it appears: the allocation, each field assignment inside the loop, and the SetParticles call. I could also rename `num`, as the other files in this cleanup do, but it is simply `particles.Length`. It reads clearly enough in the loop bound and the count argument, so I'm leaving it alone to keep this edit small. The variable is local, so nothing outside the method depends on its name and no serialized fields are affected. No test is needed beyond confirming that restoring saved particles still produces the same particles with looping off.